Comments in this repository name other projects by bare numbers, such as "024 ProdutoRepository", "022 interface" and "045 IProdutoOrcamentoRepository". These numbers mean nothing to a reader who doesn't already know the numbering. The comments in the Fenix product repository, and the matching ones across the solution, should name the project or namespace instead, so readers can find the referenced code directly.

In the product repository, the summary on ListarClasses says the class search uses "the page that 024 ProdutoRepository.ListarClasses asks for". The comment above the explicit DominioRepositorios.IProdutoRepository implementation explains that both generations register the Spring object "ProdutoRepository" and that the 022 interface's callers, 025 HistoricoPesquisaRepository and 022 Produto, get 024's repository, which here is ProdutoOrcamentoRepository, because 045 IProdutoOrcamentoRepository extends that interface. These numbers work only as a private project numbering. I am replacing each one with the project's namespace: 024 becomes GalraRo.Dominio.Repositorio.Fenix, 025 becomes GalraRo.Dominio.Repositorio, 022 becomes GalraRo, and 045 becomes GalraRo.Orcamento.Dominio.

This is a comment-only change. The CacheResult attribute, the Dominio property and the delegating members stay as they are, so behaviour cannot change and no test needs to pin anything new. The main risk is consistency. The same mapping has to be applied everywhere the numbers appear, including UsuarioRepository, the Fenix integration helpers, the contracts, and the xUnit test summaries. Any number still left, like "047" in the search test's summary, probably needs a follow-up pass. A solution-wide search for a three-digit number should find any remaining ones.